The bill module's sources test covers searching the product class tree, but it never checks what happens when a user clicks a class node. Clicking a node such as 紧固件 should list every product in that class in the detail grid, here P001 and P002. That path is a main way users browse products, and a regression there would go unnoticed today.

The test Sources_TheTreeIsSearched_ABillListRowOpensThatBill_AndTheCustomerRefreshesItsProducts loads Talsanix.PubBill.dll. It types "2" into textEdit1 and calls OnTreeSearchClick, then asserts that the tree's GridDetailControlObj holds only P002. After that it moves on to bill rows and the customer refresh. So the search path is pinned, but selecting a node in the class tree is not. Whether the detail grid follows a node selection is probably handled by a selection handler on the tree, and nothing in this test exercises it.

I want to drive it the way a user would, without calling a handler by name. I can take the TreeViewEx on the selected tab page of sources, find the 紧固件 node with Nodes.Find searching child nodes, and set SelectedNode. Then Application.DoEvents lets the selection event run. The check should be that the grid's ProductId values become exactly P001 and P002. That proves a click replaces the earlier search result instead of narrowing it. Because the test now covers this click, I will rename it to say the tree is searched and clicked.